The content access flags now go by different names (CONTENT_EXISTS and HAS_READ_ACCESS_RIGHT). This access-check handler still refers to the old OK and InsideSubscriptionPeriod names, so it no longer matches the current flag names. It should use the current names while keeping exactly the same grant, forbid and subscription-expired behaviour for users opening a match.

Today the handler takes `e.Result` as `Library.Web.ContentAccessFlags`. It loads the match, scenes and segments only when both `OK` and `InsideSubscriptionPeriod` are set. It takes the forbidden branch when `OK` is missing, and any remaining case falls to the subscription-over path. The flag type probably now exposes `CONTENT_EXISTS` and `HAS_READ_ACCESS_RIGHT` in place of the old names. Another presenter already makes the same switch for its browsing check, where `MEMBER` and `PARTICIPATE` become these two names.

I map `OK` to `CONTENT_EXISTS` and `InsideSubscriptionPeriod` to `HAS_READ_ACCESS_RIGHT`, and leave the branch structure alone. The comment gets the new names and keeps its meaning: the existence flag alone still means the period is over. Re-deriving the branches would risk changing which users see the forbidden path. Any other uses of the old names elsewhere still need a look. A test should cover the three outcomes: both flags set, only the existence flag set, and the existence flag missing whatever the other flag says.